The macro tests each repeat the same block of setup: open a fresh document, start recording, send a list of keystrokes through the form's key handling, then stop recording. Both the recording test and the playback test carry their own copy of the reflection lookup and the message-building loop. Only the keys differ between them, and that is hard to see inside the setup. Any change to how a keystroke is simulated has to be made twice. I want the tests to state only which keys get recorded and what result is expected, with the recording setup written in one place.

Right now, RecordingKeepsTheKeysPressed and PlaybackTypesTheRecordedKeysIntoTheEditor both start the same way. Each calls NewDocument with an empty document. Each clicks StartRecordingToolStripMenuItem. Each fetches the non-public instance method ProcessCmdKey on FormMain through reflection. Each loops over a key array, invoking that method with a WM_KEYDOWN message (&H100) built from the key's KeyCode part and with the full key value including modifiers. Each then clicks StopRecordingToolStripMenuItem. After that they diverge: one asserts on Main.Macro.Items and the PlaybackToolStripMenuItem state, the other opens a new document and plays the macro back.

I plan to move that shared sequence into a private helper on MacroTests, named Record, that takes a ParamArray of Keys. With a ParamArray, each test names its keys inline, for example Record(Keys.A, Keys.Control Or Keys.S, Keys.Home), so the keys being exercised are the first thing a reader sees. The helper has to run on the same thread as the rest of the test body. Calling it from inside the existing Run lambdas keeps that, so Run itself does not change. The helper keeps the NewDocument call instead of leaving it to each caller, because both tests open a fresh document before recording. The playback test still opens a second document afterwards on its own. That is the document the macro gets played into, and it stays in the test.

The keystroke encoding has to carry over exactly. The wParam holds only Key And Keys.KeyCode, while the keyData argument holds the full value with Control or Shift bits. If that split is lost, the "CTRL+S" entry and the shifted C typed during playback would no longer come out right. I also leave the reflection lookup inside the helper. Caching it in a shared field would gain little in tests this small.

No behaviour of the tests should change. The recording test still asserts the recorded items equal "a", "CTRL+S" and "HOME", and that playback is enabled. The playback test still records A, B, Return, Shift+C and D before its own assertions. Both tests must pass unchanged against the current FormMain. A separate file is also dropping an unused Imports Mirevik.Constant, which is unrelated housekeeping.